Before downloading, the bundle download code reads any existing bundle file fully into memory and computes a CRC over it. The result is always discarded and no partial resume ever happens, so large bundles cost time and memory for nothing. Remove this dead work.

Right now the download routine builds a FileInfo for the bundle path. If the file exists, it calls File.ReadAllBytes, runs CRC32.Calculate over the bytes, and stores the length in offset, apparently so it can resume with a Range header. Before the request is built, though, offset and _crc32 are both reset to 0, right after the block that deletes the zip. So the `offset > 0` check never passes and SetRangeHeader is never called. The read exists only to be thrown away, and for a large leftover bundle that is a full-file allocation and hash on every download.

I will delete the existence check, the read, the CRC pass, the offset variable, the later resets, and the Range branch. I will keep _crc32 starting at 0, the directory creation, and the Accept-Encoding and keep-alive headers. I am not reviving real resume support, because the later code would then have to seed the running CRC and handle servers that ignore Range, and that is a separate feature. The stream still opens with FileMode.Append, so I still need to check how a leftover partial file at that path is handled before the stream opens. A test should confirm that no Range header is ever sent and that an existing file at the path is never read before the download starts.